The compression table and its helpers have names that say the wrong thing. The per-entry asynchronous hook is called as a decompressor (the reader stores it in a variable named decompressFuns), yet the field and its delegate type are named as if they compressed. The routines behind the BZIP2 entry are named "zlib" even though they call SharpZipLib's BZip2, and a doc comment has to apologise for this. Anyone reading or extending the table can easily wire in the wrong routine. The names should match what the code does. Behaviour must stay exactly the same.

The table has three entries: NONE, LZMA and BZIP2. Each holds a mask, a sync compress, a sync decompress, and a coroutine-style hook with the signature (out, in, nMaxTick) returning IEnumerator. The hook is typed ASYNCOMPRESS_FUNS and stored in a field called Asyncompress. The delegate's Chinese summary calls it framed decompression, capped at nMaxTick ms per frame. The LZMA entry fills the hook with Asyndecompress_lzma. The reader near line 94 takes g_compressFuncTable[mask].Asyncompress into a local called decompressFuns. So the hook is a decompressor in every way except its name. The BZIP2 entry points at compress_zlib, decompress_zlib and Asyndecompress_zlib. All three call ICSharpCode.SharpZipLib.BZip2, and compress uses block size 9, as the "Despite the name" comment admits.

The cause is plain naming drift. The comment already shows that someone tripped over the mismatch and chose to document it rather than fix it. I'd rather rename than add more comments. The field and delegate become decompress-named, and the three BZip2 routines become bzip2-named. Then the comment only needs to say what the routine writes and that both streams stay open. I'm not keeping the old field as an alias. That would leave two ways to fill the same slot, which is the confusion I'm removing. I'm leaving AsynemptyCompress as it is, since it is a shared pass-through and not the misnamed part.

The table is indexed by mask, so entry order is what matters. Renaming fields in the object initializers leaves the order, the mask values and the function bodies alone. The BZip2 calls keep isStreamOwner false and block size 9.

The delegate and the struct field live in a separate file, so they must be renamed together with this one. Any other project code that reads Asyncompress or names ASYNCOMPRESS_FUNS probably needs updating too and still needs a look. The same cleanup also covers nearby misspellings: CheckFileExit, IDecodeMnanger, m_bEable, fileStreram, and variables named require or written. Callers of the renamed public method and interface will need updating.

A test should check that nothing changed in behaviour. Compressing through the BZIP2 entry and decompressing through both its sync routine and its async hook should return the original bytes. The async hook in the LZMA entry should still decompress correctly. The NONE entry should still pass data through unchanged.